Several screens have dead or stale controls. Rank on the home screen does nothing; it should open the game's store page. Rate on the game-over screen does nothing; it should bring up the star rating screen. When a round starts, the score label keeps whatever it last showed until the first point changes it. After a restart, the speed button still shows the x2 icon even though play runs at x1. Pressing Escape just as a game ends sends the player to the mode screen instead of the game-over screen. Each of these should behave as a player expects, and the screen tests should cover it.

Right now `HomeLayer.OnRankAction` and `OverLayer.OnRateAction` have empty bodies, so those buttons do nothing. `GameLayer.EventPauseLayer` calls the base method and then sets `_nextLayerControl = 1` every time. When Escape arrives after the ball hits the fail line but before the over screen appears, the base refuses the pause because the game is no longer playing. The override still sets the next layer, so the closing game layer goes to the mode screen. `BallMgr`'s restart resets blocks, balls and the arrow but never refreshes the UI score. `ArowCtrl.SpeedReset` hides the speed button and resets the rates, but it leaves the button's sprite as it was.

For the pause case I will set `_nextLayerControl` only when `_gameWorld.IsInPlaying` is true. The other option is to undo the flag afterwards, but that is harder to follow than not setting it at all. For Rate, I will follow the close-and-hand-off pattern the over layer probably already uses for its other buttons. It sets `_nextLayerControl` to `LayerType.RateLayer`, fires the "Replay" animator trigger, and calls `EventCloseLayer(false)`, so the rate screen shows up after the close animation finishes. Rank calls `Application.OpenURL` with the store address. The restart calls `UI.UpdateScore()`. `SpeedReset` puts `_sprSpeedX1` back on the speed button's image.

In the screen tests, clicking Rank should leave exactly one opened URL, the store page. Right after a mode starts, "show" should include "Score: " followed by the current score and a newline. Modes that award a point on start show 1, others show 0. The game-over test should press Escape at the moment of contact and still get the OverLayer with the right score and best. The rate test should reach the RateLayer by clicking Rate, waiting, and calling "show", instead of popping the layer through the helper. That way it exercises the button itself.

The speed fix changes the classic test's button-list assertion to expect `Speed[speedX1]` rather than a bare "Speed". I also want a case that loses a game while at x2, starts a new game, fires, and checks that the icon is back to x1.